The PlayerController script still has small leftover clutter. A texture scale is built by hand from a literal vector, and a local variable merely copies the shared hook strength. The cleanup should match the tidying being done across the other game scripts, with no change to gameplay or visuals.

In the chain-drawing code, chainMaterial gets its texture scale from a freshly constructed Vector2(1,1). Vector2.one is the same value and says what it means. In the hook physics, a local hookStrength_ copies Hook.hookStrength_ and is used only to compute force_a and force_b. Its name is also unclear, because the trailing underscore looks like a member field. I want to read Hook.hookStrength_ directly in both divisions, so the dependency on the shared value is obvious. The same kind of cleanup is going into GameEntity and ThirdPersonFollowCamera, which drop a temporary for Vector3.up, and into Crosshair, which drops redundant float casts.

Neither edit should change behaviour. The scale is still (1,1), and both forces are still hookStrength divided by mass, then multiplied by Time.deltaTime. The comment about velocity change still holds. There is no new logic to test beyond checking that the hook pull and the chain rendering behave exactly as before.